TempResource.ashx looks for files under an "App_Data/Temp" folder with a capital T. Where the temp folder is actually lowercase "temp", the casing mismatch can leave generated files such as chart images unserved on a case-sensitive file system. The handler should read from the lowercase folder.

The temp resource handler builds its path by appending "App_Data/Temp/" plus the requested file name to WebPath.PhysicalAppPath, then opens a FileStream on the result. The writers of these temp files probably use the lowercase "App_Data/temp" folder. On Windows the casing never matters, which likely hid the problem. On a case-sensitive file system, a lookup under "Temp" fails and the chart images never arrive. I want a single consistent spelling, so the handler should use "temp" to match where the files actually live. I also want to fix the comment above that concatenation so it does not mislead.

Whatever code writes into this folder still needs a look to confirm it really uses "temp". The handler test's InlineData for TempResource.ashx?file=chart.png has to place the fixture at "App_Data/temp/chart.png". That pins down the exact folder name, so the test will catch a casing regression if it runs on a case-sensitive file system. It should still return the file's content with the "image/png" content type.